When someone saves a bargain (contract) record, every apostrophe in the free-text info field comes out as a space. A phrase like "client's terms" is stored as "client s terms", so the stored text no longer matches what was typed. This happens both when a record is added and when it is edited. The info text needs to keep its apostrophes exactly as entered, while the insert and update statements still run correctly. Other pages that store a similar info field behave the same way and should be brought in line.

The page builds its insert and update statements for Melvovex_TalbeTra_Bargain by joining strings. Most fields go through SqlText. Melvovex_TalbeTra_Info gets its own treatment: it is put into the string with Replace("'"," "), which swaps each single quote for a space. That stops the quote from closing the string literal early, but it throws away the character. As a result, saved contract text quietly differs from what the user typed, and nothing in the interface tells them.

The usual way to put a quote inside a SQL string literal is to double it. The database then reads it back as one apostrophe. So in both the insert and the update I replace each single quote with two single quotes, leaving the surrounding literal syntax as it is. I could route the info text through SqlText like the other fields, but I don't know what SqlText does. It is used on short fields and may trim the value, cut its length or strip characters, none of which suits a long info body. I still need to check it. Moving this page to parameterized commands is a bigger change to how ado.ExecuteUpdate is called, so I'm keeping this edit small.

Edge cases: text that is all apostrophes, text that already holds two apostrophes in a row (each one doubles, so they read back as two), and empty text. Melvovex_TalbeTra_Info is used directly with .Replace, so a null value would fail as it does today, and I'm not changing that behaviour. LogDo gets ExecStr with quotes turned into "=", so after this change the log line holds "==" where the text had an apostrophe. That seems harmless, but it is worth knowing.

The same space-for-quote pattern appears in the employee bargain page, the CRM advise page, the employee page that stores title and author records, and the InfoPath AddData and EditData methods. These need the same fix so that all of them behave alike. A test should save an info value with one apostrophe, then with several, through both add and edit. It should check that the statement runs and that the stored value reads back exactly as entered.